Edits made on a teacher card in the course view are lost when something else reads the course's teachers before saving. The seating plan does such a read. Saving the course should write the teacher edits the user made, however often the teacher list was read in between.

Today the Teachers getter on CourseViewModel queries the repository on every read and replaces the stored teachers field each time. The card binds to one set of TeacherViewModel instances. A later read, such as the seating plan's, swaps in fresh copies. Save works around this by iterating teachers ?? Teachers, but after a second read the field already holds the fresh, unedited copies, so the edit never gets written. The root cause is the getter discarding its list, not how Save iterates it.

I'll have the getter query only on the first read and then return the cached collection. RefreshData clears it, which is probably how reloads still happen; that needs a look. With the getter stable, Save can simply loop over Teachers, and the fallback and its comment go away. The test edits a teacher's LastName through Teachers.Single(), reads Teachers[0] again, saves, and then reads the teacher back through a new UnitOfWork to confirm the new last name was persisted.